Computing the proportional column unit for a table with leftover width still goes through an older evaluation call on the accumulated column-width expression. The codebase is moving attribute values to a single, clearly named way of being turned into a length. This table-width code should use it too, so every caller works the same way.

Right now, when remainingWidth is greater than zero and table.columnWidths is not null, the code sets table.columnUnit from table.columnWidths.Evaluate(...). It passes the cell style cast to IPropertySource and BlockProperties.BlockProgressionDimOfParentBlock, then reads .Value. Otherwise it uses 0d. Elsewhere, the same expression type is being renamed. The unclear member that folds the column-width sum in the flow iterator becomes Resolve. The border-separation lookups call ToLength(this, Double.NaN). So this call should be ToLength with the same arguments, still reading .Value.

I also want a LengthAttribute alias for Dalronia.Xml.FO.IAttributeValue, next to the existing AreaKind and LayoutItem aliases. This call is meant as a pure rename. The null guard and the 0d fallback stay as they are. A test should check that a table with proportional columns and positive remaining width gets the same columnUnit as before. It should also check that a null columnWidths still gives 0. I still need to confirm that ToLength's return type exposes Value the way Evaluate's did.